When a UI test times out, its windows stay open. This is worst when a modal dialog is left open: under Mono it disables every other window and keeps the UI thread in its loop, so the tests that follow fail or hang for reasons of their own. Every window a test leaves behind should be closed whether the test finishes or times out, so each test starts on a free UI thread.

Right now the posted test body disposes every form in Application.OpenForms inside a finally block. That block only runs once the body itself completes. When the test stalls, for example on a modal dialog that is never answered, the finally never runs. The assert fires on the timeout, but the windows and the modal loop remain. Disposing from inside that same callback would not help either: under Mono a window shown modally disables the others, so the modal loop has to end before anything else can be torn down.

I'll move cleanup out of the test body into a separate step that the test thread always runs after waiting, whether the test finished or not. It posts its own async loop to the UI context. On each pass it cancels any visible modal form through its DialogResult and the existing Ended helper, then waits 100 ms. Once no modal form is left, it disposes the rest. It stops when no forms are open or after 30 seconds, and the test thread waits up to 40. The window list for the timeout message has to be read before cleanup, or it would come back empty. Closing a dialog early can catch out callbacks still pending in other tests. The preview timer in the billing tests needs to return when its form is no longer visible. A test should pin down that a timed-out test leaving a modal dialog open does not break the next test.